Patients with no clinical pathway get flagged as having one. When the DQLJID column is empty in the database, the patient's BlnClinicalPath still comes out true. The flag should be true only when a real pathway ID other than "0" is present, so pathway status displays correctly.

In both places where the handler builds a patient model from a DataRow, BlnClinicalPath is set by checking that row["DQLJID"] != null and that Convert.ToString(row["DQLJID"]) != "0". A DataRow never hands back a real null for a database NULL. It returns DBNull.Value, so the null check always passes. Convert.ToString of DBNull gives an empty string, and that is not "0". The result is that every patient with a NULL DQLJID is marked as on a pathway.

The fix is to compare against DBNull.Value in both spots and leave the "0" check as it is. I could use row.IsNull("DQLJID") or Convert.IsDBNull instead. Comparing with DBNull.Value is the smallest edit and keeps the same shape in both copies, so I'm using that.

A test should build a row for each case and check the flag: DQLJID as NULL gives false, "0" gives false, and a real ID gives true. An empty-string value would still yield true, and that is probably worth a look.